In the polyline utilities, both FlipPolyline and EditPolyline name their local transaction wrapper `__flip`. In EditPolyline that name is wrong, because the method edits rather than flips. The leading double underscore is also unclear. Give each local a name that says what it holds, so the code reads correctly for the next maintainer. Behaviour must not change.

Each method builds a `TransactionMoment<object, Nothingness>` from its transaction delegate and an error message, then calls Run with the method's arguments. FlipPolyline passes `pl` and `closed`. EditPolyline also passes `percentOfTolerance` and `arcSegments`. The only problem is the local name. `__flip` was probably copied from one method into the other, and in EditPolyline it hides what the wrapper does. I'll use `flipMoment` and `editMoment`, which match the `...Moment` naming used for TransactionMoment locals elsewhere in the project.

This is a rename of local variables only. The delegates, the arguments passed to Run, and the visibility of both methods stay the same, and no callers are affected. EditPolyline still passes `Errors.CanNotFlipPl` as its error message. That may deserve its own look, but swapping the message would change what users see, so I'm leaving it out of this rename. The existing behaviour already covers this, and building the project is enough to confirm nothing else referenced the old name.